The main form has accumulated noise that makes it harder to read and maintain. Strings are cloned before being handed on, even though cloning a string gives back the same object. Values that already have the right type are cast to it again, such as the result of Int32.Parse or a device attribute string. The uptime timer declares five counters, sets them to zero, and assigns them again a few lines later. Please tidy this so the intent is plain. Nothing the user sees should change: uptime display, report filters, zoom level and node matching must all behave as before.

The form carries habits that add nothing. uptime_Tick declares diffSec, diffMin, diffHour, diffMinAndBelow and diffSecAndBelow as zero, then immediately overwrites each one. The report setup passes deviceFilter.Text.Clone() and eventTypeFilter.Text.Clone(), each cast back to string, into the ReportParameter constructors. String.Clone returns the same reference, so the copy is illusory and the cast only undoes the object return type. The zoom handler casts Int32.Parse to int. The network-report refresh casts device.getAttStr(Device.Attribute.ID) to string, which is probably already its return type.

I'll declare each uptime value where it is computed and drop the extra double casts around the Math.Floor arguments. diffSec / 60f is a float, and it widens to double implicitly exactly as the explicit cast did, so the computed values do not change. That includes the float precision involved. The uptime text assembly stays as it is. For the report parameters I pass the Text values directly, and because strings are immutable, nothing is lost by sharing the reference. Removing the int cast and the string cast leaves the same calls in place, and the same Equals overload is chosen as long as getAttStr returns string. I'll confirm that return type rather than assume it.

I'm keeping this strictly to dead weight. Reworking the uptime arithmetic to use TimeSpan would be tidier, but it would also change how the numbers are produced, and that goes beyond a no-behaviour-change cleanup. Parsing defaultViewComboBox.Text.Split('%')[0] keeps its current behaviour on malformed input, since Int32.Parse throws exactly as before. The same pattern appears elsewhere, so I'll apply the same treatment there: the Clone calls in the device and email-group dialogs, the redundant double and long casts and the empty-string concatenation in the device attribute code, and the two-step lastRestart assignments that collapse into now.AddMinutes(-upTimeMin).

Tests should pin down that nothing observable moved. The uptime label should format a known elapsed time the same way, including zero-padded minutes and seconds. The report parameters should carry the filter text unchanged. The zoom percent should parse a value like "100%" as before. Selecting the tree node whose name equals the device ID should still trigger showNetworkReport.